The ribbon buttons "Calcular NOMINAS", "Calcular RESICO", "Calcular EMPYPROF" and "DIOT" do nothing when clicked. Each should open its sheet and run that sheet's calculation for the month chosen in the ribbon's month list, so users can work month by month from the ribbon.

Today these four buttons have labels and names in the designer, but no Click handler is wired to them, so clicking them has no effect. The helper classes for each sheet (Aux26, Aux8, Aux10) probably expose one method per month, M1 through M12, and Aux10 probably also has DIOTM1 through DIOTM12. I need to confirm those names exist. A twelve-way switch in each of the four handlers would repeat a lot of code. Instead, one small helper can take the position of the selected item in dropDownMes, add one, and call the method named by the prefix plus that number through reflection.

Edge cases. If nothing is selected, IndexOf returns -1 and the month number becomes 0. GetMethod then returns null and Invoke throws. I should check that the dropdown always starts with a month selected and that its items are in January-to-December order. The method names must match exactly, because a misspelled prefix only fails at run time. Each handler activates its sheet before it runs the calculation. The designer also needs the four Click subscriptions. A test should pick a month and check that the matching numbered method runs, including the DIOT path on Aux10.